The race test harness can only feed the game raw bytes, and nothing but a started race has the setup it needs. I want to cover the server messages around racing: room seat updates, game start, being refused entry, quick match replies and championship record lists. For that, a test needs a simple way to send a structured server message by protocol number and named fields, including nested ones. It also needs the car, item and technique configuration in place without starting a race, and no receive state carried over from earlier tests. Otherwise these handlers stay untested, and the tests would depend on the order they run in.

Today the fixture setup resets the GlobalManager, Loading and TechniqueConfigManager singletons. It clears the download cache and language data, creates the delegate and NetManager objects, and sets the player id. The only way in from the "server" is Push on raw bytes, which sends them and runs frames until the game has read them. The car and item config dictionaries are filled inside the helper that builds a room and starts a race. The technique_cfg table is loaded by a single test, MapChallengeRecordsTheRunAndEndsItself, before it starts its race.

The new protocol tests never start a race, yet they hit code that probably reads the same configuration. Seat data carries an appearString, and the room and record handlers may look up car or item templates. So I am moving the CarItemConfig and ItemTemplateConfig defaults and the technique table load into setup, so every test gets them. The race helper then no longer sets them, and the map challenge test no longer loads the table itself. This is simpler than copying the same lines into each new test, and the race tests keep the same values they had.

These tests register receive handlers, for example RoomHallReceive.Register after an Unregister. Those registrations probably live in ModuleReceiveManager, which is a singleton and would otherwise outlive one test and leak into the next. I will reset it next to the other singletons so each test starts with a clean dispatch table. I still need to check that the race tests re-register whatever they rely on after this reset.

For sending, writing byte arrays by hand is unreadable. I will add a static helper that builds a NetModule.NetPacket from a main and sub protocol number and alternating name and value arguments. It stops when fewer than two arguments are left, so a stray trailing name is ignored. With no fields it builds an empty packet, which is what game start needs. Values can be other packets, which is how seatList nests its seats, and lists of ints or strings. A Push overload taking a packet just calls ToByteArr and passes the result to the existing byte Push. Built packets then go through the same read path as real server traffic, instead of skipping it by calling handlers directly.

The tests should pin down the following. Seat lists fill the room data that the race later uses, including locked or empty seats and the owner id. An empty 60/17 packet triggers game start. A return code on entry failure reaches the room callback. A quick match reply hands its return code and countdown back to the caller. Championship records split the flat item lists according to each record's reward count. Order-independence comes from the reset in setup.